The menu chooser keeps a running count of submenu entries across all sections. Nothing reads this count, and its comment wrongly suggests that submenu ids come from it. Take out the dead state so the id handling is easier to follow and does not drift further out of step.

`_subMenuCount` is declared as a field, reset to zero alongside `_viewUpdates.Clear()` and `_shownSections.Clear()`, and incremented each time a submenu entry's first group is queued in `subMenus`. Its doc comment claims the id each submenu opens is its section's position in `_viewUpdates`. The code actually takes that id from the `nextSectionId` local, which is filled in once the submenu's section is registered. So the counter feeds nothing it describes. The field, the reset and the increment can all go together.

I am not rewiring ids to use a count. The current local-per-handler approach already ties each click to the section that really gets registered. Before removing the field I still need to search the class for any other read of `_subMenuCount`, though probably there is none. Behaviour should not change, so existing tests of opening a submenu and landing on the right section should still pass. A useful check is a menu with several submenus across sections, each opening the correct one.